In the storage sizing calculators, Copy and SwapType give the new calculator the very same input objects the original holds. Saving a copy or a swapped calculator can therefore rewrite the original's stored input rows, and editing one calculator changes the other. The new calculator also comes back without its header, type and type list filled in. Each copied or swapped calculator should own its inputs and be fully set up right away. The ambient calculators should support copying, swapping and unit display names instead of throwing.

In this file, SwapType builds a StorageSizingKnownVolumeCfm around a Calculator whose Inputs is InputElements.Values.ToList(). Copy builds a StorageSizingKnownFlowCfm whose dictionary comes from InputElements.ToDictionary with the same values. The old comment admits this: the dictionary is new, but the CalculatorInput objects are shared. Both calculators then point at one set of input entities. Persisting the copy probably writes over, or reassigns, the rows that belong to the original. Neither method calls InitializeAsync, so Header, Type and Types, which that method sets, stay unset on what is returned.

My fix is to wrap each value in new CalculatorInput(x), relying on a CalculatorInput copy constructor. I then start calculator.InitializeAsync() before returning. I discard the task rather than awaiting it, because Copy and SwapType are synchronous interface members, and making the interface async would ripple through every caller. This only works if the lookups InitializeAsync reads are already loaded, so it probably finishes synchronously. I still need to check that, because an exception from a discarded task would go unobserved. The copy constructor should carry key and value but not the stored row identity; I need to confirm that too.

The same change goes into the other storage calculators. AmbientAtmosphericPressure and AmbientSaturatedVaporPressure get real Copy and SwapType implementations, and GetUnitDisplayName returns an empty string for them instead of throwing. Tests should check three things: changing a copy's input value leaves the original unchanged, the input instances are distinct while keys and values match, and Type and Header are set on the result.